On touch devices, a canceled touch (for example an interrupted finger) leaves the on-screen joystick stuck: it stays "held" by a finger that no longer exists, and other input misbehaves. A canceled touch should release the joystick just as lifting the finger does. Switching item buttons should also stop the old joystick from still being referenced.

In the touch loop, only TouchPhase.Ended clears touchingJoystickID back to 99. A comment even admits that canceled touches are ignored, so a canceled finger keeps the id until some later Ended event happens to carry the same fingerId. That may never happen, and the joystick stays latched. The fix I want is to treat Canceled exactly like Ended in that branch, so the same release path runs. A separate Canceled branch would only duplicate that path.

Separately, when a button switches joysticks, the old one is reset and deactivated, but this.joystick still points at it. Any later use could then act on a hidden joystick. I'll null it right after deactivating it. The code that follows already checks for null, so this fits. Any other code that reads this.joystick still needs a look for null handling. A test should cancel a touch mid-drag and check that touchingJoystickID returns to 99.